The GPX manager panel can open on either the right or the left side of the home page. Its setup — create the manager once, initialise it, and hand its view model to the home view model — is written out twice. The two copies can drift apart and create or wire it differently. We want one shared path for both sides, with no change in behaviour.

Today, when the right panel switches to PanelType.PANEL_GM, the code checks whether gm is null. If it is, it creates a GM, awaits gm.Init(), and assigns gm.GetViewModel() to homeViewModel.GMVM. Then it adds gm.Content to StkRightPanelContent. The left-panel path does the same steps word for word before adding to StkLeftPanelContent, guarded by ShowLeftPanel and CurrentLeftPanel being PANEL_GM. The GM instance is a single field shared by both sides. That is exactly why the creation must stay in one place: the lazy check has to behave the same whichever panel asks first.

I'll move the lazy creation into one private async method that returns gm.Content as a View. Both call sites then await it and add the result. This keeps the null check, the Init call and the GMVM assignment in their current order. A simple test opens the GM panel on one side and then the other. It should confirm that GM is built and Init runs only once, and that GMVM is set after the first open. I should also check whether the same content view can sit under both stack layouts at the same time. That would be a concern if both panels ever show GM together, but the behaviour there is unchanged.